In `GetDepartmentInfo`, the local that collects results has the generic name `dictionary`, so a reader has to work out what it is keyed by. It should carry a name that says it maps an employee sign to a department. Behaviour must not change.

`GetDepartmentInfo` builds a `Dictionary<string, DepartmentInfo>` in a local called `dictionary`. For each row it adds an entry keyed by the employee sign unless the sign is already there, so the first department seen wins. It returns that dictionary even when an exception is logged through `BxLog.LogException`. The name only repeats the type. Renaming it to `departmentBySign` states the key and the value in the name, which also makes the first-wins `ContainsKey` check read naturally. The name describes the key-to-value mapping, not the collection type.

This is a pure rename inside one method, so I only need to update the four uses: the declaration, the `ContainsKey` check, the `Add`, and the `return`. The public signature, the null-argument caveat in the comment and the exception handling stay as they are. No callers are affected. A test needs nothing new, though an existing one covering duplicate signs keeping the first department should still pass.